The owner entry window imports the Reports namespace without needing it, which can make its code-counter references ambiguous. It should refer to the database code counter unambiguously, so new owners still get the next code and a cancelled creation does not consume one.

The owner window opens the Reports namespace but uses nothing from it. It calls CodeCounter unqualified in two places. When a new owner is created, it writes CodeCounter.CurrentString(Owner.ToString()) into the Code field. On Ok with Add set, it calls CodeCounter.IncInDataBase. The code intends to use DataBaseLib's counter. With Reports and other namespaces imported, though, the short name can probably resolve to something else or become ambiguous as those namespaces grow. Elsewhere, report calls are already written fully qualified, such as Reports.Rent.ToCall.List, rather than imported.

I will drop the Reports import and qualify both counter calls as DataBaseLib.CodeCounter. That removes the dependency on how names resolve. Renaming the other type would mean touching code outside this file. The behaviour must not change: the current value is read when the new row is set up, and the counter advances only on Ok. A test should write an owner the way this window does, then check that its code equals the counter's prior value and that the counter moved on by exactly one. It should also check that a cancelled creation leaves the counter untouched.